When a prepaid recharge call gets a 401 because the access token has expired, the app signs the user out, even though the session could simply be renewed. The same happens in payments, push registration and usages. Users get sent back to the login screen in the middle of routine actions like checking recharge history, moving money to the piggy bank, extending or recovering general cash, or checking whether a number can be recharged. An expired token on these calls should instead renew the session and carry on, so users stay signed in.

Every request in the recharges source goes through `_cs.Request` with a lambda on `apiClient.Prepaid`, the current view model, `forceSignOutIfNotAuthorized: true` and `HttpStatusCode.Unauthorized`. This covers history, piggy transfer, extend and recovery of general cash, and the rechargeable check. The comment over the history call says it directly: a 401 makes the connection service force a sign-out. That flag is why an ordinary token expiry ends the session. Nothing in this class tries to recover first.

The underlying need is for the connection service to treat the chosen status as a signal to refresh the token and retry, not to log the user out. That decision belongs in one shared place, the connection service's `Request`, rather than in each caller. The option is probably renamed to `shouldRefreshToken`, with the status argument becoming `statusForRefreshToken`, as the usages source will spell it too. The old name no longer fits, so every call site has to change with it. In this file that means swapping the named argument on all five calls. The lambdas, the view model and the `HttpStatusCode.Unauthorized` argument stay as they are.

I could instead catch `ApiResponseException` here and refresh locally. The extend and recovery methods already have catch blocks, so the pattern is right there. I am not doing that. It would copy the refresh logic into every source and would bypass the connection service's handling around `actualViewModel`. I could also keep the sign-out flag and add a separate refresh flag next to it. That would leave the meaning of two interacting booleans unclear at every call site. One renamed option keeps the intent readable.

Some edge cases matter. The status argument is still passed by position after the named one. That only compiles if it stays in the position that follows the renamed parameter in the new signature, so I need to check that signature. The payment source is the one caller that triggers on 403 rather than 401. It has to keep `HttpStatusCode.Forbidden` when renamed. The null handling here must not move. A history response with null data still returns an empty list. The piggy transfer still returns `response.Data` unchanged, possibly null. The rechargeable check still returns false for anything `bool.TryParse` rejects, including null. If a refresh fails, the sign-out behaviour presumably has to come from the connection service itself, and I should confirm that it does.

Other files change in step. The payment and push sources need the same rename. The usages source moves from `throwExceptionOnUnauthorized` and `handlersForSpecifiedErrorCodes` to the new pair. Its default `DataStrategy` also moves from `RequestFirst` to `NoCache`, which means usage buckets and statistics skip the cache unless a caller asks otherwise. It also drops a `using` it no longer needs. Any remaining caller of the old parameter names will fail to compile, which conveniently finds the rest.

Tests should mock the connection service and check two things. First, each recharges method passes the refresh option with `HttpStatusCode.Unauthorized`. Second, a 401 leads to a refresh and retry rather than a sign-out. They should also pin the data behaviour: an empty list from the history call when data is null, and false from `CheckNumberIsRechargeable` for null or non-boolean text. For the extend and recovery paths, a test should check that `ApiResponseException` is still caught and mapped the same way.